The price calculation code carries redundant casts. Divisions and multiplications that are already decimal are wrapped in (decimal) conversions, which makes the VAT and override price lines harder to read and check. Similar casts are being cleared from the other forms as well. Prices, rounding and which price wins must come out exactly as they do today. Only the noise should go, so the arithmetic can be reviewed at a glance.

In the price loading code, promoPriceExcl takes promoPriceIncl, divides it by one plus vatRate over 100M, and rounds to 2 places. The override path does the same VAT removal on SellingPriceIncl before calling GetOverrideUnitPriceExcl. When the override is lower than priceExcl, priceIncl is rebuilt by multiplying by that same factor. Each of these wraps the factor, or the whole quotient, in a (decimal) cast. The 100M literal and the use of decimal.Round suggest the operands are already decimal, so the casts probably do nothing but clutter the lines. I should still check the declared types of vatRate and promoPriceIncl. If either were double, the code would not compile even with the casts, so dropping them could not change results quietly.

I'm only removing the casts. I am not pulling the repeated factor into a local variable or touching the rounding. That keeps the arithmetic, the 2-place rounding, the lower-than comparison and the unrounded priceIncl exactly as they are. A test should pin down the value the comment gives: 115.00 incl at 15% VAT gives 100.00 excl. It should also check that a zero rate leaves the excl price equal to the incl price, and that the override is applied only when it is lower than priceExcl.